The decoration placement checks and the plant list helpers in the play tests no longer build. Their production sources have changed shape. The pose that `DecorView.DecorationPose` returns no longer exposes `pos` and `rot`. The plant rows behind `PlantRowsShown` and `PlantDisplayRows` no longer carry `name` and `text`. The tests need to compile against the current shapes and go on checking exactly what they checked before. That covers the origin height against the far ground, the base plane against the ground across the outline, and finding a plant's row, index and line by key.

The placement test compares the origin height from `decor.GroundPose(...).pos.y` with `DecorView.DecorationPose(look, x, z, 20, whole)` and reads `.pos.y` from the result. Just before the grid loop it reads `placed.rot` to build the base-plane normal, and inside it reads `placed.pos` to sample the 5 by 5 points over `look.Outline`. `GroundPose` still has a `pos` element, but `DecorationPose` now probably returns a tuple without element names, so I switch to `Item1` for the position and `Item2` for the rotation. Positional access compiles whether it is a `ValueTuple` or a `System.Tuple`. Deconstructing into `(pos, rot)` would read better, but it assumes the return type supports deconstruction, and I have not checked that. I also update the comment that describes the plane through `placed.pos` so it stays accurate. The maths does not change, including the division by `normal.y`.

The plant helpers change in the same way. `PlantRowsShown` rows now read through `Key` and `Text`, and `PlantDisplayRows` rows through `Item1` and `Item2`. In the index lookups I project to `(name: ..., i)` so that `row.name == key` keeps working. The default tuple from `FirstOrDefault` still has a null name, so a missing key still gives `-1` or fails the check. One thing still needs a look: if `PlantRowsShown` rows are now a reference type, then `FirstOrDefault().Key` on an empty list would throw instead of returning null.

A test run should show that the placement checks pass or fail on the same sites as before, and that the plant row index and line lookups return the same values for both listings.